Helpers for creating a profile, checking whether the menu played its error sound, and moving the cursor to a menu entry live only inside the hub tests. Other test classes need them too, so they should be available to every test suite rather than copied between classes.

Today HubTests owns three public static helpers. NewProfile boots to the profile screen, confirms, asserts that menu 14 is open, types both names and confirms. ErrorSounded checks that the menu's AudioSource holds menuErrorSound and is playing. Choose steps the cursor down up to 12 times, then right, for at most 4 columns, asserts that the selection matches, and optionally confirms. Other suites probably need the same steps. Reaching into HubTests for them, or copying them, would tie unrelated tests to that class. The shared Scenes class already holds BootToProfiles, Confirm, TypeInto and the movement helpers, and HubTests already imports it statically, so I am moving the three helpers there.

Scenes has no using directive for Xunit, so I write Xunit.Assert in full. The bodies stay the same, so the behaviour of every existing test stays the same. HubTests loses its copies and resolves the names through its static import. The existing hub tests passing unchanged is the check. Other suites can then call these helpers directly.